Including spreads back into a book does nothing today. The call makes no service request and simply returns whatever error XML an earlier call left on the object, so an excluded spread can never be brought back into generation. Including spreads should actually reach the artwork service and return its own result.

The facade's IncludeSpreads only logs "Begin IncludeSpreads" and returns ErrorXML. Its comment says as much: it returns the error XML left by whatever call last ran on that instance and makes no service call. The cause is that the web-service client proxy has no IncludeSpreads operation at all. The proxy has ExcludeSpreads-style siblings such as ResetSpreadsAndArtworks, each a SoapHeader("ALServiceHeaderValue") plus SoapDocumentMethod using Ns, calling Invoke. The server side also needs a WebMethod that runs CheckSession and delegates to Book.IncludeSpreads. So I'll add the proxy method in the same form, taking SpreadList and returning the first result as a string. Then the facade can assign ErrorXML from ArtworkProducerWSobj.IncludeSpreads(SpreadList). I copy the existing header and namespace form rather than inventing another pattern, so the session header still travels with the call.

The J15 test should pin the round trip. It excludes the book's one spread, generates, and asserts the status stays "Draft". Then it includes the spread, generates again, and asserts "Book Generation In Progress".